When "remember me" is on, the saved sign-in writes the password and PIN into the user's registry Login key as plain text. They should be kept protected for the signed-in Windows user and still be read back so the next start signs in on its own. Values already saved as plain text, or that cannot be read back for this user, should count as not stored, so the user is just asked to sign in again instead of hitting an error. The settings code should also stop leaving registry key handles open.

Today the store path opens the Login subkey under HKCU and writes username, pwd, pin and card straight from the AuthInfo, so the password and PIN sit there as readable text. The read path copies the pin and pwd strings back into UserAuthInfo as they are. There is already a Windows data protection helper in the library, CryptoExtensions, but it always uses machine scope, because it was built so that a file encrypted by the installer can be read by every user on the machine.

Machine scope is wrong for a per-user password: any account on the machine could unprotect it. So I want the helper to take a DataProtectionScope, and I will make it an optional parameter that defaults to LocalMachine, so the installer file path and every existing caller keep their behaviour. The sign-in code then passes CurrentUser and reuses UniversalSettings.Entropy rather than adding a new entropy. Username and card stay in plain text; only pwd and pin get protected, and a short comment next to the writes will say they are read back in Overlap.

On reading, Decrypt throws on text that Encrypt did not make. Existing installs have plain-text values, which will fail Base64 parsing with a FormatException or, if they happen to look like Base64, fail Unprotect with a CryptographicException; a value written by another Windows user fails the same way. I will wrap the decrypt in a small private helper that catches just those two exceptions and returns null, so the value counts as not stored and the user is asked to sign in again. I don't want a broad catch here, since other faults should still surface.

While in this code I also want to close the registry handles. The HKCU settings key in the first method is never disposed, so a using declaration fits. The store path calls GetSettings and discards the result, which probably leaks a key; disposing it with a null-conditional call keeps the side effect without the leak. In GetSettings the root path key is opened even when the software path key was found and it is then not used, so I will only open it when settings is null.

A test should turn RememberMe on under the settings key, store a sign-in for alice with a password, check that the pwd value in the Login key is not the plain password, and then check that HasUserAuthenticationInfo is true and that the read-back info still validates against the API. That pins both the protection and the round trip.